The forge info dialog for an item should list every monster in that item's random table. Each one should appear at its max level, and tapping one should open the monster's 3D info. At present there is no short way to build a display monster in the grade it is born with. Every caller has to look up and pass that grade itself.

Right now the only way to get a display monster is ConvertToDisplayMonster(monster, lev, grade, ...). Grade is a required parameter. After it come optional ones: stat weight type, pasted count, beyond, leader skill grade and costume uid. For the forge info list I have just the table's MsgMonster and a level. The grade I want is always monster.born_grade, because the level shown is probably the max level for that same born grade. I want to add an overload that takes only the monster and the level and forwards to the existing method with monster.born_grade. The alternative is to make grade optional on the existing method. That would not work, because a default parameter value cannot read from another argument.

The two overloads do not clash. Passing a MonsterGrade explicitly still reaches the full method, so existing callers behave as before. I still need to wire the forge info dialog to call the new overload. A test should open the dialog for an item and check three things. First, each cell's name and UserMonster.lev match GetMonsterMaxLevel(born_grade). Second, no extra cell exists past the table's count. Third, the dialog with no item lists nothing, and clicking a cell opens DlgMonster3DInfo.